The payment bill test only fills the employee code column by pressing F7 and picking from the chooser. The other entry path, typing the code and pressing Enter so the employee name fills in, has no test. Both paths should be covered so a regression in either one shows up.

Right now the first detail row of the Pay_PayMentBill test puts "E006" into HEmpNumberCol through Bills.Sub_F7, and the test then asserts that HEmpNameCol reads "孙八". The second row also goes through Sub_F7. That means the bill's Enter handling, where ProcessCmdKey probably looks up the typed code and fills in the name, is never run. Users key codes in directly all the time, so I want that path under test.

I'll add a Bills helper next to Sub_F7 that opens the cell for editing with Fun_Edit and sets the editing control's text. It then calls the form's non-public ProcessCmdKey through reflection with Keys.Return, and finishes by ending the edit. Sending real keystrokes would be unreliable in a headless test, so I'm not doing that. I switch row 0 over to the new helper and keep Sub_F7 on row 1, which keeps both paths covered. The assertion stays as it is: it has to show that the name appears after Enter, the same way it did after F7.